The play-test base class can only check that an object exists and tap buttons. That is not enough to test the hunting levels. Tests need to read components and positions, compare positions with a tolerance, and fire the gun at a named target or at empty sky. Without that, the crocodile and deer hunts cannot be checked end to end.

Right now the abstract Play base has only Shows, which is true when GameObject.Find returns something, and Tap, which sends "OnClick" to a named object, plus Level for setting up a level. The hunt tests I want to write need more. They have to read a UILabel's text or the DeerHandlerScript state by object name, compare a spawn position against fixed points, and aim the gun. So I'm adding Get<T>, At and Near beside the existing one-line helpers. Near allows a small distance so float drift doesn't break the equality checks.

Shooting is the hard part. The game fires from the camera's view, so the helper points Camera.main at the target with LookAt, then taps "FireButton". With no name given, it looks up into the sky so a missed shot can be tested. This only goes through OnClick. FiringByToq has to set Gun.isFired, and GunFireDelayHandler needs a FireButtonClicked that hides the button. The deer test should show that three shots 1.1 seconds apart complete the hunt.